In the AI shot logic of HitTarget, the local variables that hold random rolls have names that say nothing about what they do. One is called isTwinkle, although it is an integer roll that decides head shots. Another is called tempWeChat, although it is the roll used for weighted ring selection. Anyone reading or tuning the AI's scoring odds gets misled. I want these variables to have names that describe their purpose, with the game's behaviour and probabilities left exactly as they are.

There are two places where the AI rolls Random.Range(1, 100) and stores the result in isTwinkle. The first is the branch where SelfOneBulletShootScore is 12. There, a roll above 90 returns 10. A roll above 20 and up to 90 sets networkPlayer.isHeadShoot and gives 12. A roll of 20 or less falls through to the later checks. The second is the catch-up boost. When both shot counts are at least 2 and the score gap is between 10 and 14, a roll above 20 sets the head-shot flag and returns 12. In both places the variable is an integer compared against thresholds, not a boolean, and nothing about it relates to "twinkle." I'm renaming both to headShotRoll, because deciding the head shot is their only job.

The weighted ring pick stores Random.Range(0, probabilityCount) in tempWeChat. It then walks roundNumPro, adding each weight to currentIndex, and picks the first index where the roll is less than the running sum. weightRoll says exactly that. The nearby comments already describe the roll behaviour, so after the rename they line up with the names.

This is a pure rename of locals. The ranges, comparisons and returned values all stay the same, and the existing comments stay accurate. Each name lives in its own block scope, so reusing headShotRoll in both blocks doesn't shadow anything. No other file should reference these locals. Existing tests of scoring outcomes, if any, should pass without changes, and a compile is the main check.